Tapping a push notification after logging out, while the login page is showing, crashes the Android app. The tap should do nothing in that case. The app should stay on the login page without crashing, and the notification should still open the service record when the master page is up.

When the activity gets a non-empty notification string, it casts Xamarin.Forms.Application.Current.MainPage straight to Views.Home.MasterPage. It then deserializes a UserNotifyModel and calls CarregarAtendimentoAposNotificacao. The comment already admits the cast throws for any other page type. After logout the main page is probably the LoginPage, so a tap on a notification that arrived earlier throws an invalid cast and takes the app down.

I'll replace the hard cast with an as-cast and a null check. I'll also move the deserialization inside that check so we don't parse a payload we won't use. I don't want to queue the notification or redirect to login. Quietly ignoring it keeps the user where they are, and the flow for a signed-in user stays the same. The test should sign in, receive a push, log out back to LoginPage, then open the notification. It should assert that no crash occurs and the page is still LoginPage.